The Corp AI crashes when Anoetic Void resolves and the Runner's grip has no console, fracter, killer or AI: the card choice throws rather than picking nothing. With no valid target, the hint should choose no cards, so the game can continue.

The card-choice hint for Anoetic Void collects the grip cards whose final subtypes include Console, Fracter, Killer or AI. It then returns GetBestTrashChoiceOrNull for those candidates, falling back to the candidate with the lowest memory cost via OrderBy(...).First(). The existing comment already admits the problem: when the candidate list is empty, First() throws. Any grip without those subtypes, which is common, turns a legal board state into an exception during a successful run.

The simplest fix is to return an empty list when there are no candidates, before either lookup runs. I could switch to FirstOrDefault, but then I would have to keep a null out of the returned list, and that is uglier than an early return. I'll update the comment to match. For the test, I'll build a Runner match whose grip holds only Sure Gamble, ask the Corp strategy's hints for Anoetic Void's card choice, and assert that the result is empty and not null or a throw.